In the InstallReport file-loading and Serialize methods, the local names are misleading. The XmlSerializer is called `ns`, which reads like a namespace object, and the XmlReader is called `fs`, which reads like a file stream. Rename them so they say what they hold. Behaviour must not change.

Right now the load method checks that the file exists and throws FileNotFoundException if it does not. It then builds an XmlSerializer for InstallReport named `ns` and deserializes from an XmlReader named `fs`. Serialize builds another `ns` and writes through an indented UTF-8 XmlTextWriter named `tw`. Neither name describes its object. I'm renaming the serializer to `xs` in both methods and the reader to `rdr`. `tw` already fits, so it stays. This is the same kind of name tidying going on in the sibling classes, where names like `ToArray` and `base64Key` are being cleaned up.

I'm deliberately not restructuring anything else. I could cache a static serializer or move XmlTextWriter to XmlWriter.Create, but either would change behaviour or output formatting, and that is out of scope here. The names are method-local, so nothing else needs to change. A round-trip test, serializing a report and reading it back, would be enough to confirm nothing shifted.